The NORSOK punching shear form does not work properly. The File Open and File Save menu items do nothing when clicked. Only the first input box is read: typing in any of the other fifteen boxes leaves the calculation unchanged. The boxes also lack the focus behaviour the rest of the program has. Saved files write the wrong chord thickness values, so a reopened file does not match what was entered. Users also need a short help note on the sign convention for the chord in-plane moment, because its sign changes the chord action factor.

As the code stands, the two menu routines `mnuFileOpen_Click` and `mnuFileSave_Click` take no parameters and have no `Handles` clause. They are plain private subs that nothing calls, so clicking the menus does nothing. The input boxes have the same kind of gap. Only `txtInput_0` has a `TextChanged` handler that calls `InputData(0)`. Boxes 1 to 15 have no handler, so their values never reach the form's fields and never reach the check. None of the sixteen boxes calls `Got_focus_txt` or `Lost_focus_txt` on enter or leave.

The save routine has a separate problem. After `mChordD` it writes `mChordT` and then, after `mChordFy`, `mChordFut`. The chord thickness is now handled as a nominal thickness and a can thickness, `mChordTnom` and `mChordTcan`. So the file should carry those two in those positions. I'll write `mChordTnom` where `mChordT` was and `mChordTcan` where `mChordFut` was, and keep every other line in its place. Before I rely on this, I still need to check the file reader. It probably reads by position, and it has to take these two values back into the same fields in the same order. Otherwise a save followed by an open would shift or mix up the chord data. I should also confirm that `InputData` fills `mChordTnom` and `mChordTcan` from the matching boxes.

For the wiring, one handler could list all sixteen controls in a single `Handles` clause and work out the index from the sender's name. That would be shorter. But the form already uses one small handler per control: `txtInput_0_TextChanged` calling `InputData(0)`, and the empty `optJoint_3_CheckedChanged` stub. Writing one explicit handler per box keeps that pattern. It also makes each index plain to read and avoids parsing control names. The two menu routines only need the usual `(sender, e)` signature and `Handles mnuFileOpen.Click` / `mnuFileSave.Click`. Their bodies can stay as they are.

There are some edge cases. `TextChanged` fires whenever text is set from code, including while a data file is being loaded. With all sixteen boxes wired, opening a file will call `InputData` once per box and rerun whatever that routine triggers. I need to check that `InputData` copes with a partly filled form, for example through a loading guard or a tolerant `Val`. Empty text, or text like "-" typed halfway through a number, must not throw. For focus, `Got_focus_txt` and `Lost_focus_txt` get the box itself, so each box handles its own highlighting.

The Mip help button should describe what the code really does. My understanding is that `InputData` keeps the sign of the chord in-plane moment for the Qf term in 6.4.3.4. It takes the chord and brace out-of-plane moments and the brace in-plane moment as magnitudes, and it treats axial compression as positive. The message will say that positive Mip means compression at the joint footprint and negative means tension. I'll check this against `InputData` before finishing, because a wrong help text here is worse than none.

Tests should cover these points. Setting the text of each of `txtInput_1` to `txtInput_15` should update the matching field and change the result, not just box 0. Saving a file and reopening it should restore both `mChordTnom` and `mChordTcan`, with every later field still in its place. Clicking each menu item should reach its dialog code. A case with negative Mip should give a different Qf from the same case with positive Mip, while changing the sign of Mop should leave the result unchanged.